When I add a library to the library window, whether by answering Yes after saving or by opening a library file or folder, it is opened but the window keeps showing the previous library. The new library should be shown right away. The project list also needs a "save as" command.

At present, the "add to library window" path after a successful save passes the file to _f806_._f71c_, and the open-file and open-folder paths in the library window do the same. That registers the library, but the shown library stays what it was. The window's _f72b_ is what switches the shown library; the new picker uses it too. So each user-facing call site should pass the result of _f71c_ on to _f72b_. I don't want _f71c_ itself to switch the view, because the startup routine for shipped libraries also calls it for fs5_lib, and sym5.lib is meant to stay the one shown there. In this file I also add a save-as handler for the project list that hands _f10c0_ to _f13fb_, next to the existing save handler.

The shipped-library code guards with prj != null after _f71c_, so it can probably return null. I still need to check that _f72b_ tolerates a null argument, or add a guard at these call sites. A test should pin two things. After answering Yes, the library window shows the saved library and the picker selects it. Startup still shows sym5.lib.